Three simulation bugs need fixing. When a cell divides, the child is built at whatever address is in ax and with the parent's length, not at the block that mal reserved and with the size requested in cx. The reaper counts every written soup slot as occupied, so code that no cell owns can push occupancy over the threshold and kill the last living cell, or fail when no cell is left to reap. The check for whether an address is near a cell uses the wrong window past the cell's end. Also, a brush in the soup drawing code is never released.

At present, mal sets newHead, copies it into ax, and stores cx in newLength, so the requested block is fully recorded. divide then ignores that record and calls makeCell with ax and the parent's length. The comment even admits that the child gets the parent's length. Since ax is a normal register, the program can change it between mal and divide, so the child can land anywhere. I will pass newHead and newLength to makeCell. A test should reserve 40 slots after an 80-slot parent, set ax to a different value such as 90, call divide, and check that the new Cpu in newCpuAry has head 80 and length 40. I will rewrite the comment in mal to match.

The reaper loop counts soup entries that are not -1. mov_abi can write into slots no Cpu owns, so that code adds to the occupancy, even though mal is free to allocate over it. The old comment says reaperQueue.First is safe only while every written cell has a Cpu, and that assumption does not hold. I will count authSoup entries that are not 0 instead. Only owned space then counts, and slots that are allocated but still -2 still count, which is what we want. Every owned slot belongs to a queued Cpu, so the queue cannot be empty when the rate goes above REAPER_RATE. A test should have a Cpu outside the queue write roughly 30,000 ownerless slots, run mainExe twice, and expect one Cpu to remain.

The proximity check takes len as five times the length. Its second term adds cpu.length where it should subtract it, so the window after the cell ends is shorter than the one before it. I will test regSoupAdr(adr - cpu.head) < len + cpu.length, which gives a margin of len on both sides of the cell body. Separately, the brush b in the drawing loop needs a Dispose call so GDI handles do not leak on each redraw.